Tests that drive the app through AppScreen can reach the DI services, the bUnit context and the MauiApp, but not the running App instance itself. Account and sign-in tests need the app object the phone host starts with, without each test resolving and casting it separately.

AppScreen builds a MauiApp through TestPhone.CreateMauiApp, opens a service scope, and offers Services, Context and a Get helper. The application object that MAUI registers as Microsoft.Maui.IApplication is the app's own App class, and nothing on the screen hands it out. The new account job tests, covering sign-up, sign-in refusal reasons and unverified accounts, probably need to look at or act on app-level state. That state lives on App, not on a scoped service.

I resolve it once in the constructor, right after the scope is created, from MauiApp.Services rather than the scope, because the application is a singleton. I cast it to App and expose it as a read-only property. If the registration ever stops being our App, the cast throws at construction, and that loud failure is what I want. A test should check that screen.App is the same instance the root provider returns for IApplication.